The project does not compile. The update window for users, UpdateWindow_User, is split over two partial source files, and both of them declare the same fields, constructor, event handlers and update helpers. TipTools has the same problem: it is declared twice as a non-partial class with the same prompt methods. Each member should be defined once. The open-file and upgrade buttons should keep the behaviour that supports both .bin firmware and WEB files. The device-version check, progress display and result tips should keep working as they do now.

This half of UpdateWindow_User declares bs, name, Device_names and UpdatedDevice. It also has the constructor, the close and drag handlers, Window_Loaded, openFile, questVersion, sendLenth, sendOldName, ResendName, setVersion, VN_change, SendTip and init(String, String). The other half declares the same fields and helpers, including Window_MouseLeftButtonDown and a version query. It also has its own Button_Click_1, Button_Click_4 and sendUpdate. Because of these duplicate member definitions the class cannot build. TipTools fails for the same reason: two files each declare a plain class TipTools containing showFirmwareVersionTip, showFirmwareVersionTip_ask, showLinkHintTip and showDifferentPowerLevelTip.

I'll split the window by responsibility and not merge everything into one file. This file keeps what is specific to choosing and sending: Button_Click_1 with its BIN/WEB switch, Button_Click_4, sendUpdate, sendName, init(Variable.Device_Info) and the WEB upload. The other file keeps the fields, the constructor, the small window handlers and the version and tip helpers. I remove those shared members from here, and I remove the older Button_Click_1, Button_Click_4 and sendUpdate from the other file. Each file gets a two-line comment that says where the other half lives. I also give the two surviving button handlers the same Chinese summary comments the other file used, so the documentation carries over.

When I choose between the duplicate handlers, I keep the ones in this file because they know about WEB files. The other Button_Click_4 only called sendUpdate. This one calls sendWebCode and then sendUpdate. Both return right away because they start their own threads. Choosing a file of one kind clears the other kind, so in practice only one of them does work. The other Button_Click_1 set bs to null, reset file_name, disabled Bt_update and called openFile. The kept one clears bs and webBs1 and branches on the chosen kind. I have to be careful that the file-name label and the Update button state still get handled on the path it takes. The other sendUpdate is removed, so this file's sendUpdate becomes the only copy of the packet counting, progress rows, setVersion check and sending thread.

Once this file loses its copies, sendUpdate still calls setVersion, sendOldName, ResendName, SendTip, questVersion and sendLenth, and it reads bs and name. Every one of these now has to resolve to the other half. I need to confirm that each one is there with a compatible signature and the same behaviour, in particular the VN_change rewrite of the device version and the SendTip layout restore and close. I also need to confirm that whatever method binds the device name covers what init(String, String) and Window_Loaded did here. Any XAML event hookups, such as Window_Loaded, Button_Click and Window_MouseLeftButtonDown, must still find exactly one handler.

For TipTools I mark both declarations partial and delete the four duplicated prompt methods from one file. Every prompt then exists once, and the remaining ask-style method in that file stays where it is. Both halves still read from MergedDictionaries[0], so the index-0 assumption does not change. Callers use static calls, so they need no edits.

A test should first check that the solution builds with no duplicate-member errors on either class. Beyond that, it should pin down that picking a .bin file enables Update and that pressing Update runs only the firmware path. Picking a WEB file should run only the WEB path. A version reply of 15 characters or fewer should end in the failure tip. A successful run should report success and close the window. Each TipTools prompt should still show its own resource text.